The drawing-effect XML reader no longer fits the model it fills. The shared percentage reader now hands back a structured value, but the effect readers still store that result straight into numeric fields such as zoom, thresh, sat, lum, the reflection alphas and positions, the scale factors and the tile offsets. The outer-shadow reader also parses `prst` into an enum type that the shadow model no longer uses. The reader should again fill every one of these properties with the same numeric percentages and preset shadow values as before, so that effect-bearing drawings keep loading and round-tripping correctly.

Right now every percentage-typed attribute in this reader goes through `ReadPercentageValue(reader)`, and its result is assigned directly to a model field. That covers `zoom`, `thresh`, `sat`, `lum`, `stA`, `stPos`, `endA`, `endPos`, `sx`, `sy`, `tx` and `ty`. The helper now returns a wrapper whose numeric value sits in its `b` member, so these assignments no longer match the field types. The `prst` attribute of the preset shadow is parsed with `Enum.Parse` into `fvx`, while `item.p` is now meant to hold a `ShadowPreset`.

I could retype the model fields to hold the wrapper, or add a second helper that returns the raw number. Either one spreads further than it needs to. Retyping would touch every consumer of those fields. A parallel helper would leave two ways to read the same attribute. Taking `.b` at each call site keeps the model fields and their meaning as they are, and it matches how the tint `amt` and the transform `sx` are being handled in the sibling reader. For the shadow, I only swap the target type of the parse and the cast to `ShadowPreset`. The existing comment still talks about the `fvx` name, and it probably needs a look so it refers to the new type.

The edge cases stay what they were. `Enum.Parse` is still case-sensitive. An unknown preset name still throws `ArgumentException` and ends the read, and a numeric string is still accepted even if no member has that value. The percentage parsing itself lives in the helper, so whatever it does with malformed or out-of-range input carries over unchanged. I only have to make sure `b` really is the scaled value the fields held before, and not some other member of the wrapper. Other readers are changing alongside this one: blend modes are now kept as strings, and several chart readers now target renamed types and members. It is worth checking that every remaining caller of the percentage helper has been adapted the same way.

A test should load effect XML with known percentages, for example a `zoom`, an `sx` and `sy` pair, and reflection `stA`/`endPos` values. It should assert that the resulting fields equal the numbers the old reader produced. It should also parse a shadow with a valid `prst` name and check that it maps to the matching `ShadowPreset` member, and that a misspelled name still throws.